The Filter class in the Filter namespace still types its Field and FieldTo search tables as the hash table type from FBLibrary.Core.DataTypes. Other parts of the code, such as SummaryTerm and RecycleBin, are moving to the shared FBHashTable under Core.Models.Shared. A filter's field values therefore cannot be passed between these pieces without mismatched types. The filter's range-search tables should use the same shared hash table type as the rest of the model. Callers must keep seeing Field and FieldTo under those same names.

Today the filter keeps two private tables, m_Field and m_FieldTo. Both are typed as FBLibrary.Core.DataTypes.FBHashTable and both are created in the constructor, so a new filter never has Nothing in either one. The Field and FieldTo properties just get and set those members. Field holds the "from" value for range searches and FieldTo holds the upper bound. The problem is the type. The related classes SummaryTerm and RecycleBin are switching to Core.Models.Shared.FBHashTable, and the filter still uses the old library type. Code that builds a filter from those shared tables would then hit a type mismatch.

The fix is to change the type in every place it appears: both member declarations, both New calls in the constructor, and both property signatures with their setter parameters. I considered keeping the old type and converting at the boundaries, but that adds copying for no benefit, and the other classes already use the fully qualified shared name. I also keep the rest of the behaviour as it is. The constructor still creates both tables, and the setters still accept Nothing, as the existing comment describes.

Every caller that assigns Field or FieldTo, or reads them into a variable of the old type, needs a look. Those callers probably have to switch to the shared type as well. Whatever serializes filters or reads them by reflection through the Description attributes should be checked too. A test should confirm two things: a new filter exposes non-Nothing Field and FieldTo of the shared type, and a value set through the setter comes back unchanged.